The custom marshaler for string[] that hands native code a struct of UTF-16 string pointers cannot be used by the interop layer. The class has the marshaling methods, but the runtime does not accept it as a custom marshaler, so P/Invoke declarations that name it fail. StringArray should work as a real custom marshaler, the same way the float-array marshaler is being fixed.

StringArray has the pieces a custom marshaler needs: a cached _instance handed out by GetInstance(string cookie), plus marshal and cleanup routines. CleanUpNativeData, for example, frees the pointer block and then the struct that points to it. But the class does not implement ICustomMarshaler, and GetInstance returns StringArray. The runtime expects GetInstance to give back an ICustomMarshaler, so it probably cannot use the class through MarshalAs with MarshalTypeRef. FloatArray has the same gap and gets the same fix.

I will declare ICustomMarshaler on the class and change GetInstance to return ICustomMarshaler. The existing methods stay as they are. Explicit interface implementations forward to them, which keeps any direct callers working. For GetNativeDataSize, FloatArray forwards to its own method, but I return -1 here. The native side is a pointer to a struct that points to a block whose size varies with the strings, so -1 is the usual value for reference-type marshalers. Whether StringArray already has a GetNativeDataSize method of its own still needs a check. Declarations that use this marshaler may also need a look. A test should pass a string[] through a P/Invoke that uses this marshaler and check that the runtime accepts it. It should then check that cleanup frees the native data via CleanUpNativeData, including for an empty array.